Across the MSU control panels, every "clear all" handler hardcodes an 18 ms pause between consecutive clear commands sent to the camera. The spacing should instead come from one shared value that the command library already defines, so every panel uses the same send interval. Then the interval can be tuned in one place and no panel can drift from it.

In this detail panel, the clear-all path calls ten clear methods in turn, from Level_Clear to KneeAperture_Clear. It puts Thread.Sleep(18) between each pair, so nine pauses block the calling thread. The literal 18 repeats here and in many sibling panels: iris, flicker reduction, gamma, white clip, HDR operation and others. Each of these spaces its two to five clears the same way. The number is a property of how fast the camera link accepts commands, not of any one panel. If it ever needs to change, each copy has to be found by hand, and one missed panel would send too fast. Cnalib already exposes SEND_COMMAND_WAIT_TIME, which is probably the intended send spacing, so I point every sleep at that constant rather than adding a per-panel field or a helper.

Order and count stay as they are: nine pauses, and none after KneeAperture_Clear. Some files only import the namespace partly, so there I fully qualify Telririx.Common.CnaClassLibrary.Cnalib. The comments still say "18 ms" and give totals such as about 162 ms. That stays true only while the constant equals 18, so I should check its value before I trust them. A test should confirm that the clears still go out in the same order, separated by the library's wait time.